The codebase still uses the old RaldaVo root namespace, even though the product is now SpinFire. This affects every using directive, namespace declaration and fully qualified reference across the Viewer, Graphics, UI, Common and Controls projects. The mismatch confuses anyone reading or searching the code, and it keeps the old name alive in type names that can surface in logs, stack traces and serialized identifiers. Every namespace and qualified reference should use the SpinFire root, including the views browser view model. Behaviour must stay the same, and user settings such as the saved column layout must still load and save.

This file is the view model for the views browser tree, which holds the standard, user and CAD view groups. It sits in RaldaVo.Viewer.ViewModels and imports namespaces under RaldaVo.Common, RaldaVo.Controls, RaldaVo.Graphics and RaldaVo.Viewer. It also sets a MessageBox alias to RaldaVo.Controls.MessageBox.MessageBox. Apart from the using directives, it names the old root inline in two methods. The constructor builds _columnsModel from RaldaVo.Common.Properties.Settings.Default.Browser3DViewsColumnsData. SaveColumnsData compares the serialized layout against that same setting, using ordinal comparison, and writes and saves it only when the value has changed.

The root namespace is being renamed to SpinFire across the whole solution. Every file that declares or imports a RaldaVo namespace has to follow, or the build breaks. For this file that means the namespace declaration, every using line, the MessageBox alias, and the fully qualified Settings references. Those qualified references are easy to miss because they are not in the using block. A search on "RaldaVo." catches them.

I could import SpinFire.Common.Properties and shorten the references to Settings.Default. I am keeping the full qualification instead. Settings is a common type name and may be ambiguous with other Properties namespaces in the Viewer assembly. Keeping the exact form also makes this a pure rename with no change to name resolution. The column-saving logic, the ordinal check and the Save call stay as they are.

The main edge case is persisted user settings. Settings for a classic .NET settings class are probably stored under a key built from the type's full name, so the rename could make existing Browser3DViewsColumnsData values invisible and reset users' column layouts. That needs a look at how the settings provider keys its section and whether an upgrade step is needed. The same concern applies to anything serialized with type names, and to XAML files or resource URIs that reference clr-namespace:RaldaVo.*. Those still need checking, along with project root namespaces, assembly names and reflection-based lookups such as Caliburn.Micro's view/view-model naming conventions. Those conventions should be fine as long as views and view models move together.

Tests should confirm that the solution builds and that no "RaldaVo" identifier remains. The views browser should open with its standard, user and CAD groups, its column layout should restore from settings, and changing a column should persist across a restart. Caliburn.Micro must still resolve each view for its renamed view model.